When the indicator only echoes a command back and never sends a real reply, the receive loop keeps going round and never returns. The caller hangs instead of seeing a failed command. An echo-only reply should end once a receive pass times out, so normal failure and retry handling can take over.

The do/while loop calls receiveProcessor.Receive, logs what came in, and repeats while receivedData is empty and someEcho is true. A peer that only sends the echo keeps both conditions true on every pass. Even when a pass ends because the timeout elapsed, the condition still holds, so the loop starts another pass and never gives up. The same loop, with the same condition, is in a second receive method. Both need the fix, and their comments should say that looping stops on timeout.

The simplest exit is the status the processor already reports. I'll stop repeating once ReceiveProcessStatus is TimeoutElapsed. I prefer this to adding a pass counter or a separate deadline, because it reuses the configured timeout. A pass that brings in only echo before its timeout still loops as before. On timeout, receivedData stays empty, so the caller should probably treat the command as failed and retry if it allows.

To pin this down, I'll make the test peer answer MUTE with only its echo. SendImmediateCommand("MUTE\r", 0, 300 ms, 1) should return false, and the peer should receive MUTE twice. Existing expectations for KNIX, GOOD, BAD and SLOW stay as they are.